The test suite and the touch-script runner use newer C# features: local functions, inline out variables, generic Enum.Parse and exception filters. They do not compile under the older language level the project has to build with. Everything should compile there with unchanged behaviour. The rule tests should also stop asserting the level-0 projectile list and the first theory case, which no longer match the intended rules.

In TouchesMakeTapsPinchesAndSwipesByFingers, Pinch is a local function that builds two touches spread horizontally around 400, 240 with a given phase. Local functions are a C# 7 feature, so I am moving it out to a private static method on the class. Its body and signature stay the same, and the Engine.Step calls keep working. I'm doing the same kind of downgrade in the runner: I declare the out variables before use, use the typeof form of Enum.Parse, and split the filtered catch into three separate catches that each print the message. I'm not wrapping the runner's catches in a general catch, because that would swallow unrelated exceptions.

In the projectile catalog test I'm dropping the assertion for GameInfo.Level = 0. The level-1 expectation of 1, 2, 3, 4, 5, 22, 23, 25 stays. I'm also removing the InlineData(1, true) row from the theory and keeping 2, 4 and 9. Probably level 0 and that input are no longer meaningful states for these rules, but I still need to check the production code to confirm that. The test run itself should show that everything compiles at the older language level and that the pinch test behaves exactly as before.